The two loops that print a report's access criteria name their loop variable `xx`, which says nothing about what it holds. That makes both the compact "/"-joined summary and the detailed "or"-prefixed listing harder to read and maintain. Give the loop variable a meaningful name, with no change to output.

Two places iterate over report.AccessCriteriaList.Value as AccessCriteriaOpt items, and both call the iteration variable `xx`. The first builds a short summary into a StringBuilder, using a `first` flag that is really "not the first" to join alternatives with "/". The second writes one line per criterion through MsgList.WriteLine, padded by spaces1 and prefixed with either spaces or "or ", and calls Dump1(false) and Dump1(true) on each item. The name `xx` hides the fact that each element is a single access criterion, and that matters most in the second loop, where two Dump1 calls sit on one line.

I'll rename the variable to `criteria` in both loops and change nothing else. I'm keeping the confusing `first` flag semantics in the summary loop because the existing comment already explains them, and rewriting that logic would risk changing the output. The rename is local to each foreach, so nothing outside these blocks needs to change. Any existing test should still see identical summary and detail text for reports with zero, one, and several criteria.